Deleting an express parcel only checks whether the parcel already sits on a waybill line. The parcel's status is never checked, even though the error message says only parcels in the "awaiting stock-in" or "in stock" state that have not been ordered may be deleted. Parcels in any other state can currently be deleted. The status rule in that message needs to be enforced so data stays consistent.

Inside the delete transaction, the guard query selects the parcel from T_SAL_DELIVERYEXPRESS only when its FID also appears as an FEXPRESSID in T_SAL_WAYBILL_E. ExpressStatus.Waitstock and ExpressStatus.Instock are passed to string.Format, but the SQL has no {0}/{1} placeholders, so they do nothing. The existing comment admits this. The result is that status never affects whether a parcel is rejected, which contradicts the exception text.

I'll widen the WHERE clause so a row comes back when the parcel is on a waybill line or when its FSTATUS is not one of the two allowed statuses, all still restricted to FID = @Id. I'm passing the statuses as Dapper parameters (@Waitstock, @Instock) rather than formatting them into the string, which keeps the query parameterized. I'm leaving the string.Format call as it is, since it is harmless without placeholders. One edge case needs a look: if FSTATUS is NULL, NOT IN yields unknown and the row isn't rejected. I should check whether that column can be null, and how ExpressStatus maps to the stored value, probably an int. Tests should cover deleting a parcel in each allowed status with no waybill line (succeeds), a parcel in another status (throws), and a parcel on a waybill line (throws).